In level select, watching a rewarded video to unlock a locked level does unlock it, but the level's button still looks locked afterward. It only updates after leaving and reopening the screen. The button should show the level as open as soon as the ad finishes.

The rewarded-video callback in LevelSelect does two things. First it calls updateButton on the LevelButton at levelsTable.elementsList[index]. It passes isLevelActive(currentPack, index) and the stars from starsLevels at getLevelNormal(index). Only after that does it call DataManager.Instance.unlockLevel(currentPack, index). At the moment of the refresh, activeLevels for that slot is still false. So the button redraws with the old locked state, while the saved data says the level is open.

The fix is to swap the two calls so unlockLevel runs first, then updateButton. unlockLevel sets the flag and saves, so isLevelActive then reads true. I'd rather keep the button reading live state than pass true directly. That keeps a single source of truth. The stars value is unaffected, since unlocking doesn't touch starsLevels. A test should go through level select, fire the ad callback for a locked index, and assert right away that the button shows the level as active, with no screen reload.